A helper named FileExists actually deletes the file when it is present. That makes the cleanup during registration read like a harmless check and invites misuse. The name should say that the method deletes, so callers and reviewers understand what the cleanup really does.

The private helper FileExists takes a path, tests File.Exists, and deletes the file when it is there, discarding the result. Its doc comment already says so. During registration it is called four times, on _fileID.Path, _fileID.AlbumPath, _fileCar.Path and _fileCar.AlbumPath, inside a try block whose catch ignores errors. Read at that call site, it looks like four existence checks whose answers go unused, which is misleading. It also collides in meaning with File.Exists, which the helper calls itself.

I'll rename it to DeleteFileIfExists, which states both the condition and the action, and update the four calls. I'm keeping the behaviour, the void return and the surrounding error handling exactly as they are, so this is purely a rename. I still need to search the project for any other callers of the old name, since it is a private member but a partial class or reflection could reach it. No new test is needed beyond confirming that the build succeeds and the registration cleanup still removes existing files.